On the crew edit page, the suggested-crew list, the new-role checkboxes and the crew groups have their items bound, but they show nothing useful because no item view is set for them. Each of these lists should render proper rows for its items.

In EditCrewPage the layouts SuggestedList, NewRoleCheckboxes and CrewGroupsHost are built in code. NewRoleCheckboxes already binds BindableLayout.ItemsSource to newRoleOptions on EditCrewPageRoot, but none of the three has an item template. Without one, a bindable layout cannot produce the card, checkbox or group view each item needs. The view builders probably already exist in the page's partial code: LoadSuggestionTemplate for suggestions, CrewItemTemplate.LoadDataTemplate for role options, and CreateCrewGroupView for groups. The fix is to attach each one with BindableLayout.SetItemTemplate right after the layout is created.

I am using DataTemplate factories and not XAML resources, so this page matches the pattern other pages use for code-built rows. One thing to check is that a new CrewItemTemplate instance works without page state. A test should fill each source and confirm that each child is the expected view, bound to its item.